When a storage policy that requires replication is applied to a VM or disk, the user has to name a replication group by hand, even though the server already knows which groups the compatible datastores offer. This is tedious and error-prone in scripts. The wanted outcome: when no group is given, the module picks one on its own from the datastores that are compatible with the policy. If none of them offers a group, it should report that plainly and not fail on the server call.

This service already talks to the SPBM placement solver through `_placementSolver`. It has a compatibility check there, `PbmCheckCompatibility`, which takes hub proxies and a `PbmProfileId`. Its results carry `MatchingResources`, and the replication-capable kind of those is `PbmPlacementMatchingReplicationResources`, which lists `ReplicationGroup` ids. So the information for an automatic choice is already on the server.

I plan to add an internal helper that takes the policy and all datastores. It builds hub proxies with `StorageUtils.PbmProxyObjectHelper.GetProxyFromStorageHubs`, runs the compatibility check against `policy.Id`, and flattens the results down to the first replication group id. If it finds one, it wraps it in a `Vim.ReplicationSpec`. Otherwise it returns null, so the caller can decide whether to go on without replication or raise an error. That keeps the policy decision with the caller, which I still need to wire up.

Any server fault gets converted with `ErrorService.ConvertRawServerException`, the same way the other placement calls do it. That means a resource string is needed under the new error id, and I still need to add it. The server may return null arrays at every level: the whole result, `MatchingResources`, and `ReplicationGroup`. I'll treat each as empty rather than dereference it. Matching resources that aren't replication resources are skipped with `OfType`. The `EvteTo.VimAutomation.Sdk.Types.Interop` using is probably unused, so I'll drop it after I confirm the file still builds.

Tests should cover these cases:
- a null result, which gives null;
- results with only non-replication resources, which give null;
- several groups, where the first one in order is chosen;
- a solver exception, which comes back as the converted error.